Grid-building and sorting code in WpfFeatures is hard to read. It repeatedly casts `data.Data` to `object[,]` even though it is already a 2D object array. Its sort also uses a cryptic index name, `on`. Both should read clearly with no change in behavior.

When filling rows, the code passes `(data.Data as object[,])` to `readRow`. The `as object[,]` looks redundant, though elsewhere the same `Data` member is cast the same way, as `(a.Data as object[,])[i, j]`. The cast adds noise, and it implies a null case that cannot happen. In the sort routine, `on` tracks the position of the largest value found in the inner loop from `i` onward. That value is then swapped into slot `i` unless the row is flagged `noSortingMove`. The name `on` says nothing about that role.

I'll drop the cast and pass `data.Data` straight through. I'll also rename `on` to `biggestIndex` everywhere: its initialization, both assignments, the `i != biggestIndex` check and the swap. The selection logic, the null handling of `biggest` and the skipping of `noSortingMove` rows all stay the same. If `Data` turns out to be typed more loosely, passing it straight to `readRow` would fail to compile, so the cast would still be needed. Related files get the same cleanup with more descriptive names. A test should confirm that rows still come out in descending order with pinned rows left in place.